The fake SQL Server used by our tests only understands parameterised commands sent through sp_executesql. Code that calls a stored procedure by name, such as the contabilizza_documenti posting, cannot be run against it. It also misreads varchar, datetime and null parameters, ignores output parameters, and stalls when a program keeps its connection open. The fake should record procedure calls the same way it records commands, answer their output parameters with values the test supplies, and serve connections concurrently. That lets the posting be tested end to end instead of only inspecting a built command.

Today the fake accepts one connection at a time on a single thread, calling Serve on each accepted client before accepting the next. In Rpc it jumps past ALL_HEADERS plus six bytes, which assumes the request starts with 0xFFFF, the sp_executesql id and the option flags. It then reads each parameter's name, skips the status byte, and decodes either an nvarchar (0xE7) or a short fixed-length value as bool, byte, short or int. The first value is taken as the SQL text. The first two parameters are dropped from the record, and every value is formatted with the current culture.

A call to a stored procedure by name breaks nearly all of this. The procedure name sits where the fake expects 0xFFFF: a ushort length followed by UTF-16 characters, then only the two flag bytes. The posting's parameters include varchar series, datetime dates, possibly null values, and two output parameters whose status byte has its low bit set. The fake would misalign on the first of these. The view model opens its own SqlConnection from the entities' connection string, and that connection may stay open. With serial accepting, a second connection would wait behind the first for good. So I'll hand each accepted client to its own background thread and swallow IOException there when the client goes away.

In Rpc I'll read the length word. If it is 0xFFFF, I'll skip the id and flags as before. Otherwise I'll read the name and skip only the flags. Parameter decoding gains varchar (0xA7) alongside nvarchar, with 0xFFFF meaning null and the bytes decoded as Latin-1. A zero-length fixed value becomes null. Type 0x6F becomes a DateTime built from the day count since 1900 and the ticks in three-hundredths of a second. Output parameters are noted by index and left out of the recorded line. For a procedure nothing is skipped, since there is no SQL text or declaration to drop.

Values are formatted with the invariant culture, so a date records as "01/01/2024 00:00:00" whatever the machine's locale. This is worth doing over keeping the current-culture join, because tests compare these strings exactly.

For a procedure call, the reply is one RETURNVALUE token per output parameter, followed by a done token with zero rows. Each token carries the ordinal, name, status, user type, flags, an intn or bitn type and the value, with the value looked up in a public Output dictionary keyed by parameter name. Only bools and ints are answered. That covers @result and @result_scartati, and I'd rather not widen it until something needs it. A name missing from Output will throw, which surfaces a test that forgot to set one. I still need to check that the Size helper this relies on gives 1 for bool and 4 for int. The sp_executesql path and its SELECT reply stay as they are.

Elsewhere, the view model's separate command-building method is being folded into the posting itself. Its test therefore can no longer inspect a SqlCommand. Instead it will point the private entities' connection at the fake, execute ContabilizzaCommand once per document type, and compare the recorded lines, including the integer document type and invariant-formatted dates. It should also check that the counts returned through the output parameters are what the screen shows, capturing console output for that. That test needs a reference to this helper's namespace.